When the tip button on the results screen brings up the rating prompt instead of the watch-ad offer, closing that prompt does not reliably bring the banner ad back. The rating prompt should behave like the ad offer: one window that restores the banner when closed.

Today the tip handler opens Window_CW and sets its m_CloseCallback to show the banner when AdManager.Instance.m_LoadedMed is true. It then checks IsAppraise, that the current level is above 2 and the time interval. If all pass, it calls OpenWindow for Window_CW a second time, calls ShowAppraise on that result and returns early. So the rating path never goes through the window it just configured. The callback can get lost, probably because a second open resets it. Only the ad path reaches CW.ShowWatchAd() at the end.

I want one window reference for both paths. I call ShowWatchAd on it first. If the rating conditions hold, ShowAppraise switches the same window to the rating prompt, and I drop the early return. I assign the close callback last, in case either Show method clears it; whether they do still needs a look in Window_CW. A test should pin that a player past the third level gets the rating prompt first, and that closing either prompt shows the banner again when the med ad is loaded.